Tests that hit the missing company database only check that the status bar shows an error. Any error passes, so a wrong failure would go unnoticed. Each test should pin down the exact message. The expense-matrix test should also check that changing a quantity after the price recomputes the line and document totals.

Right now these tests call StatusBarIsError() after a save that needs the company database, for example the one that leaves the matrix at one row. That only says some error reached the status bar, so a failure for an unrelated reason looks the same as the intended one. For saves, the text names the object being added, SJ_OPRE here, so I'll assert the full message "The company database is not available here: adding SJ_OPRE needs it." with StatusBarText(). Where the failure comes from an OleDb query, other suites either match "OleDb is not implemented." exactly or use StartsWith on the exception text. I'll follow the same pattern in this file.

In the price test, the totals are only checked after prices are entered. I'll then type 6 into NOutQty on row 1 and assert that LineTotal becomes 15 and DocTotal 25. That pins down that a later quantity change recomputes both the line total and the document total. The existing failing-save check on the expense type message stays after it.